Saving the game writes a file that holds nothing about the player. The save-data constructor that takes `Rae` ignores the player, so position, rotation and life stay at their defaults. A save should capture where Rae stands, how she faces and how much life she has, so loading puts her back.

Right now the `Sistema_de_Guardado(Rae jugador)` constructor has an empty body. Its doc comment even admits that it copies nothing. So `posicionX/Y/Z`, `anguloX/Y/Z` and `vida` are serialized at their defaults whatever state Rae is in. The fix belongs in the constructor itself. I take the three position components from `jugador.transform.position` and the three angles from `jugador.transform.eulerAngles`. Euler angles fit here because the fields are three named angles with no fourth component, and raw quaternion x/y/z would lose the w part. Life comes from `jugador.obtener_vida_Rea()`. The numbered position fields are not tied to anything on the player, so they keep their defaults. The comment gets rewritten to say exactly that.

A test should build the object from a Rae with a known position, rotation and life, and check that each field matches. Euler angles are read back in the 0–360 range, so the comparison needs to allow for that. Elsewhere in the save path, the pause code also stores rotation W and the progression loops lose their off-by-one upper bound. Those belong to the same effort, but they live in separate files.